The scripted console the tests drive can do things a player cannot. "car N C" puts the player in any car, locked or not. "call" can reach any behaviour on the scene, including the game's own object. Separately, an acknowledgement made in the garage, or an unlock reported after a run ended, does not survive a restart. The console should only let a test do what the real menus allow, so locked cars stay locked and the game object stays out of reach. Progress made in the menus should persist when the game quits or is paused.

Today the "car" command fetches the CarDefinition by index, sets the colour and hands it to Game.Player.UISetCarDefinition without asking whether the car is unlocked. The tests lean on that. ChosenCarAndColourAreSavedAndPackedIntoScores and SubmittedScoreComesBackOnTheLeaderboardWithItsCarAndColour both jump straight into "car 3 1" (car_green) on a fresh save. The "call" command reflects over every behaviour with a matching name and method, so nothing stops a script from calling methods on DriftGame(Clone) directly, including ReportUnlock. On persistence, saving apparently happens only around EndRun, so an "ack GARAGE" followed by "restart" would likely lose the acknowledgement.

I'll make "car" behave like the garage. For a locked car it opens the show-unlock screen, prints the howToUnlock text and leaves the current car alone. "call" will skip any behaviour that carries a DriftGame component. I considered excluding ReportUnlock by name, but the whole object holds the unlock manager and the modes that report to it, so fencing off the object is simpler and closes related paths too. For persistence, DriftGame gets OnApplicationQuit, which saves the unlocks and flushes PlayerPrefs. OnApplicationPause(true) routes to it, because a paused mobile app can be killed. For that to take effect in the harness, "restart" and the program's shutdown must call Engine.Quit before resetting, which probably fires the quit message.

The tests then need to earn their cars. Playing "challenge 0 0 0" for 1500 frames probably unlocks car 1, so both car tests switch to "car 1 1" and car_blue, with the packed meta becoming 1234, 1, 1. The leaderboard test plays the challenge a second time after choosing the car, so the submitted score carries car_blue and colour 1. In the unlock test, "ack GARAGE" is followed by "restart". The unlocks reference is re-read from Game.ItemManager afterwards, since the old instance belongs to the torn-down game. That shows the acknowledgement came back from storage.

The tests should also cover the refusal path. "car 6 0" followed by "buy" must leave the player in the default car_red, which probably means car 6 is the locked pink one. A "call DriftGame(Clone) ReportUnlock purchase_pink" must throw ArgumentException, presumably from Call finding no target. After that, purchase_pink must stay locked until TestCompletePurchase completes the store purchase. One thing to check is that Engine.Quit on a normal shutdown does not double-save something harmful. Saving twice should be idempotent.